The web update check compares the latest available version with the installed version as plain text. Because of this, a version such as "10.10" counts as older than "10.9", and users miss real updates. The check should compare version numbers numerically, part by part.

TestForUpdate uses string.Compare on the trimmed ThisProductLatestVer and LocalMinorVersion, and it returns 1 when the result is positive. A culture-sensitive string comparison sorts character by character. So "10.10" sorts below "10.9", and "2.0" sorts above "10.0". Once any component reaches two digits, the update check can give the wrong answer. The other branches, for NewProductName and the default return of 0, do not need to change.

I'll add a small helper that parses both strings with System.Version and uses Version.CompareTo. That gives component-wise numeric ordering for free. The version strings come from a remote source and may not always parse, for example because of a suffix or a blank value. For that case I'll catch the exception and fall back to the old string.Compare, so malformed input behaves as it does today and never throws out of Analyze. One edge case: Version treats "1.0" and "1.0.0" as different, with the shorter one ordering lower. A test should confirm that "10.10" beats "10.9", that equal versions return 0, and that unparseable input still falls back without throwing.